Physical and unit-conversion constants are written as bare literals all over the domain code. Examples are standard gravity 9.80665, degree/radian factors such as 0.0174532925 and 57.29577958 (spelled with different precision in different places), metres/yards and feet/inches/centimetres. This makes the sensor math hard to read and easy to get inconsistent. These values should come from one shared, named definition, so every sensor, converter and report uses the same figures and a reader can see what each multiplication means. Behaviour should otherwise stay as it is.

In this sensor file the accelerometer path scales each raw axis by gravity, written inline as 9.80665f, and then divides it by 5000, before it subtracts _accOffset from the magnitude. Further down, the orientation update feeds gyro rates times 0.0174532925 into imuOrientation.UpdateIMU. It then writes tiltX/Y/Z back to degrees using 57.2957795800000 into value[9] through value[11]. The soft-sensor and other sensor files repeat the same numbers as 57.29577958 or 0.0174532925. Nothing ties these copies together, so one could drift. The trailing-zero form here is just a different spelling of the same factor.

I'll use the shared constants in Privivia.ObdeRex.Domain.Entities.Shared: Constants.GRAVITY, Constants.Deg2Rad and Constants.Rad2Deg. This file needs a using for that namespace. I prefer this over per-file private consts or helper methods. The same literals appear in converters, report data entities and unit code, so one place for all of them gives real consistency. One sensor file still uses a bare 57.29577958 for its tilt output, and that probably needs a look too.

Subtle points: the gravity math is float, so GRAVITY has to be a float-compatible constant or gAccX changes type or needs a cast. Deg2Rad and Rad2Deg are multiplied against doubles. If their precision differs from the old literals, the outputs move in the last digits, which is acceptable but worth knowing. A test should pin a raw axis of 5000 to 9.80665, a gyro of 180°/s to about π rad/s into the filter, and a tilt of π/2 rad to 90° out. Each should be compared within a small tolerance rather than exactly.